The local variable in the image URL builder is named interfixLength, yet it holds a path fragment taken from the MD5 hash: the first hex digit, a slash, then the full first hash byte. The misleading name makes the URL construction harder to follow. Rename it to match its contents, with no change to the URLs produced.

The method UTF-8 encodes the file name and runs it through md5Hasher. It formats the first byte of the hash as two lowercase hex characters and joins the first of those characters, a slash, and the whole two-character string. That value is the directory fragment passed as the first argument to string.Format for either _downloadBasePathFull or _downloadBasePathThumbs, depending on whether width is at most zero. Nothing about it is a length, so interfixLength misleads anyone trying to work out which placeholder gets what.

I'm renaming it to hashPath, because it is a path fragment built from the hash. Both format calls use the new name and keep the same argument order, so the URLs come out exactly as before, including the later .svg check. The variable is local, so nothing outside the method needs to change. No new test is strictly needed. Any existing test that checks URLs for a known file name, full size and thumbnail, should still pass unchanged.